In the contributions-base entry screen (FrmSsAssiette), a heading already linked to the chosen base should show its "Soumise" box ticked. Unticking it with a single click and validating should delete the link from AssietteRubrique. Today this path is untested, and may not work, so a user cannot reliably detach a heading from a base. A regression test should pin the behaviour down.

The existing tests for the assiettes screen cover reinitialisation and adding links. None covers removing a link that already exists. For the new case I set up company 0179 with two headings, PRIME (12001) and PANIER (12002). I insert an AssietteRubrique row that ties 12001 to assiette 200. Then I open the screen, set CmbAssiette to 200 and let the form settle. The row for 12001 in ultraGrid2 must then show its Soumise cell's FormattedValue as true. That proves the form reads existing links when the base is loaded. After that, one click on the cell and a click on btnValider1 should leave Liens("0179", 12001) empty.

I go through Ihm.Clic and not through setting the cell value. A checkbox cell needs its edit committed, and a single click is the user's gesture. It is where a two-click or uncommitted-edit bug would show. If the test fails, the cause is probably a save path that only adds links and never deletes them, or a click that does not commit the edit. That part of the form still needs a look. Using a separate company code keeps this test apart from the other fixtures.